The JSON writer's string output is broken whenever a value contains a double quote, a backslash or a control character such as a newline or tab. These characters are written verbatim, so the result is not valid JSON and readers reject it or misparse it. String values should always produce well-formed JSON string literals.

Right now `WriteValue(string)` wraps the value in quotes and passes it straight to `WriteRawValue`, with no processing at all. The comment even admits that embedded quotes and backslashes are not escaped. Any text with a quote ends the literal early. Raw control characters below 0x20 are not allowed inside JSON strings either. I'll run the value through a small private escaping helper before wrapping it in quotes. I'm keeping the single `WriteRawValue` call, so the rest of the writer's state handling stays as it is.

The helper maps `"` and `\` to their backslash forms and uses the short escapes \n, \r, \t, \b and \f. Any other character below 0x20 becomes \u followed by four lowercase hex digits, formatted with the invariant culture. Everything else, including non-ASCII text, is copied unchanged. A null value currently concatenates to an empty literal, and I keep that by returning an empty string. The file probably needs `using` directives for System.Text and System.Globalization, which I still need to check. Tests should cover quotes, backslashes, each short escape, a control character such as 0x01 giving \u0001, plain Unicode passing through untouched, and null giving "".